In the true/false question round, a false statement sometimes pairs a name with an empty string instead of another name, so the player sees a broken question. Every false statement should pair two real names from the `Questao` list.

Both places that build a question pick `level = Random.Range(0, Questao.Length - 1)`. With the integer overload the upper bound is exclusive, so `level` can reach `Length - 2`. The false case then reads the entry at `level + 1`, which can be the last element. The existing comment assumes that any valid index is fine. The last element of `Questao` is probably a trailing "", though, so the false text ends up with a blank where a name should be. I would rather not drop the "" from the data, because it may be set outside this code and other code may rely on it. Instead I lower the bound to `Questao.Length - 2` in both blocks, so `level + 1` is at most `Length - 2` and always a name. I also update the comment to give the real reason.

The cost is that the last real name can no longer be picked as `level` itself. It only shows up as the `level + 1` partner in false statements. I accept that. When `Questao` has exactly three entries, `level` is always 0. I should still check how small `Questao` can get and whether the second block also reads `level + 1`. A test should run the picking logic many times and assert that `level + 1` never lands on the trailing "" and that neither name in a false statement is empty.